The list screens that build their UI in code (customers, invoices, jobs, estimates) do not build cleanly right now. Their unqualified binding constructions no longer resolve to the MAUI binding type. The pages also lack the named members for the root view, the filtered list layout and the toolbar that the rest of each page's code expects. Because of this the customer, invoice, job and estimate lists cannot ship. Please make these pages compile again, with the same bindings, empty and no-results behaviour, toolbar, search row, load-more footer and floating add button as before.

CustomerListView builds its whole screen in code. It creates a FilteredListViewLayout and binds its filter key, loading flag and filter-changed command. Two MultiBindings through AllTrueMultiConverter drive the no-results and empty states, and SearchText decides which of the two can show. The page then adds a header with a ModernToolbar, a search entry with an "add from search" button, and a CustomListView with pull-to-refresh. Below that come a ListLoadMoreView footer bound through a FindAncestor RelativeBindingSource, and a floating action button. Apart from the filter key and loading flag, which are bound by a path string, every one of these bindings is written as a bare `new Binding { ... }`. The sibling pages InvoiceListView, JobListView and EstimateListView use the `new Binding("path", converter:, source:)` form in the same way.

The trouble is that the bare name `Binding` no longer reliably means Microsoft.Maui.Controls.Binding at these call sites. Probably some other type named Binding is now visible through the JalneTia namespace or a using. I still need to confirm which type that is, but either way the simple name becomes ambiguous or points at the wrong type. The fix I'm choosing is to spell out Microsoft.Maui.Controls.Binding at every construction. I could add a using alias, or rename the clashing type. But an alias in each file is easy to lose the next time usings are tidied, and renaming the other type touches code I'm not working on. Full qualification is verbose, but it is explicit and it matches how this file already writes Microsoft.Maui.Controls.ListView.IsRefreshingProperty. MultiBinding and RelativeBindingSource don't clash, so I leave them alone.

Qualifying ListView there matters even more now. Each of these pages needs private fields for its root view, its FilteredListViewLayout and its Toolbar. In CustomerListView those are CustomerListRootView, ListView and Toolbar, declared up front. JobListView already assigns `ListView = filteredListView` and sets `StyleId ??= "ListView"`, so the rest of the class clearly relies on those names. Once a field called ListView exists, an unqualified `ListView.IsRefreshingProperty` inside the class would bind to the field, not to the MAUI type. So the qualification of ListView has to stay. In CustomerListView I still need to check where ListView, Toolbar and CustomerListRootView get assigned from the locals `listView` and `toolbar`. Otherwise they stay null for any code that reads them.

While I'm in the row setup, the ItemTemplate changes from an inline `new DataTemplate(() => new CustomerItemView())` to LoadDataTemplate(). I have to verify that LoadDataTemplate is reachable from this class. It should still produce CustomerItemView rows, so that tap-to-edit through EditCustomerCommand and the uneven row heights behave as before.

The same two edits apply to InvoiceListView, JobListView, EstimateListView and probably the other code-built pages. Each one gets its three fields, named after that page's root, and the fully qualified binding type. I also want to search the project for any remaining bare `new Binding`. Converters, sources and paths stay exactly as they are: only the type name at the construction site moves.

For tests, the most useful check is that each page constructs without throwing and that its named fields are non-null afterwards. A good follow-up sets Customers to an empty collection and toggles SearchText. With text present, ShowNoResultsState should be true and ShowEmptyState false. With no text, the reverse should hold. On the toolbar, the left button's visibility should follow CanGoBack. The search button should appear only when SearchText has a value, and its command parameter should be that text.